When a typed work-type number is refused with "この工種番号はありません。", the empty row it leaves behind has no order number. If a work type is then picked into that row, it is saved without its order. The picked row should always be saved with its order, starting from 1.

When a work type is picked, the code writes 設計状態, 工種番号, 土積調書 and so on into row gRow2 of grid2. It sets 順番 to gRow2 + 1 only inside the branch where grid2.RowCount = gRow2, that is, when it appends a new row. If the cursor sits on a row that already exists, no number is written. That row is probably the one left over after a refused number, and it has no 順番, so the saved dat_Kosyu record gets no usable intKosyuJyun.

The fix is to move the 順番 assignment out of the append branch, so it runs on every pick. A freshly added row and a leftover row are then numbered the same way, and gRow2 = 4 still gives 5. Rewriting 順番 on a row that already holds one gives the same value it had for that position, assuming numbering is always positional. That assumption should get a quick check. The test should type 9999 into the selection grid, pick the first work type, save, see the refusal message, and confirm that the row is stored as order 1 with intKosyuID 30.